When the customer edit template's binding context is set more than once, every call appends another CRM field form to the layout. The user then sees duplicated field rows. If the binding context is not a CustomerEditViewModel, the template can crash. Rebuilding should leave exactly one form, and a missing view model should simply show no form.

LoadControl builds a Grid of CRM fields from _viewModel.CrmConfig and appends it to stckRC. The summary comment says the dropdowns are built when the binding context is set, so that setting probably triggers LoadControl. Nothing ever takes the old grid out, so each rebind stacks another form. The method also dereferences _viewModel without a check. That property is an `as` cast, so it comes back null whenever the context is something else or has been cleared.

I'll keep a reference to the grid I added. At the start of LoadControl I'll remove that grid from stckRC and clear the reference. I'll also add a null check on _viewModel to the existing condition. Clearing all of stckRC's children would also stop the duplicates, but that would wipe any other children stckRC holds. When the new config is empty or the context is null, the old form should still be removed, which is why the removal runs before the condition. A test should bind twice and assert stckRC holds one form, then bind a non-view-model object and assert there is no form and no exception.